Every fee taken at Accounts > Receive Fees is saved as a cash payment, whatever method the cashier entered on the form. If a parent pays by cheque (cash box empty, cheque number typed in), the record still says cash and not cheque. The Daily Cash Book's category filter then shows that cheque under "Cash Only" and leaves it out of "Cheque Only", so the day's cash and cheque totals are wrong. Each saved payment should record the method actually used. The cash book should then list cash and cheque receipts under the right category, and under "All".

When frmReceiptPreview prints a new receipt, it inserts a feesPaid row with hard-coded payment flags: cashpayment 'True', and bankdraft, chequepayment and payinslip all 'False'. The Receipt form does have txtCash, txtPostalOrder, txtCheque and txtPayInSlip fields, but the insert never reads them. Whatever the cashier types in those boxes is lost. The Daily Cash Book's category filter probably uses those flag columns, so every receipt falls under cash.

The fix is to set each flag from the matching field on the Receipt form. A method counts as used when its text box is non-empty after Trim, so a box holding only spaces does not count. The four values go in as extra query parameters instead of literals, so the column list stays as it is. I will pass the results as plain booleans instead of the 'True'/'False' strings. That still needs a look: the column types have to accept them, and the cash book's comparisons have to match what gets stored, or the filters will silently stop matching. If a cashier fills in more than one box, more than one flag is set. The row may then show up under more than one category, and how the cash book handles that should be checked too.

The existing cash book test in ReportsTests takes one 250 payment and only checks that its receipt number appears somewhere in dgvGeneralLedger. That cannot tell cash from cheque, so I am extending it. The test will take two payments on the same open Receipt form. The first is 250 with the cash field left as the form sets it; it is probably filled in automatically from the amount, since the test never sets it. The second is 100, with txtCash cleared and "CHQ 92" typed in txtCheque. Each goes through Preview, then Print on the preview, then closing the built-in viewer. The receipt counter goes up after each print, so the two rows get different receipt numbers. I read them back from feesPaid for student RPT-92 in ID order, so the first number is the cash receipt and the second is the cheque.

Next the test opens the cash book for today and tries "Cash Only", "Cheque Only" and "All" in turn through cboCategory, clicking Search each time. For each category it collects the rows whose student column (cell 3) is RPT-92. It pairs the receipt number (cell 2) with the amount (cell 7) and compares the set, order-independent, to what is expected. "Cash Only" should give just the 250 receipt, "Cheque Only" just the 100 one, and "All" both. Filtering on the student ID keeps rows from other tests out of the comparison. Checking the amount as well as the receipt number shows that the right payment landed in each category.

The print step that follows still runs once, on the last search ("All"). It must still produce elneTec.ReportDailyCashBook.rdlc, so that check stays. The code that does the filtering for the cash book's categories probably needs no change if it already reads the flag columns. If it does not, that is the next thing to look at.